Optional numeric fields (integer and decimal tags) currently fail validation when left blank, so users can't leave them empty even though they aren't required. An empty value for these fields should be accepted, while non-numeric text should still be rejected with the existing error messages.

In the validation rule, the Integer case ends by returning a ValidationResult built from int.TryParse(s, out _). Any empty string that reaches that point fails, because TryParse rejects it. The comment there even admits this. The Decimal case has the same shape with decimal.TryParse. Earlier branches in each case probably deal with required fields, so whatever falls through to the final block should be an optional field. For optional fields, blank should mean "no value", not "invalid number".

The smallest fix is to treat string.IsNullOrEmpty(s) as valid before parsing, in both cases. That keeps the error messages, and the decimal parse still uses the current culture. I'm not trimming whitespace, so a value made only of spaces still goes to TryParse. Tests should cover these points: an empty string and null pass for both types, "abc" still fails with the integer or decimal message, and a valid number still passes.